CompletableTask overrides two base-class hooks whose names are opaque hash-like strings. This makes the completion and failure paths hard to follow. They should carry readable names that match the rest of the request hierarchy, and completion behaviour must stay exactly as it is.

CompletableTask derives from PhotonRequestBase2 and overrides two hooks, one for successful completion and one for failure. Each override calls the base first and only then calls SetDone(true), so isDone flips after the base's completion work. The hooks carry unreadable names like __ne5ebe864508e6ad29a42a9ee. Elsewhere the hierarchy is moving to onCompleteEvent and OnFailed, for example in ServiceAnswerRequest2, AnswerableRequest and FetchStatsRequest. These overrides have to follow, or they stop overriding anything and the build breaks.

I am renaming only, and keeping the base-then-SetDone order intact. The success hook takes the casing onCompleteEvent and the failure hook becomes OnFailed(Exception), matching what the callers now invoke. I still need to check that PhotonRequestBase2 declares these names as virtual. A test should check that isDone is true after both the success path and the failure path, and that the base work has already run by the time isDone reports true.